A display that starts normally receives Init twice, once from OnEnable and again from Start. As a result it holds duplicate subscriptions, including level-load and ad-cached handlers. After the display is disabled, a leftover handler can still react to a later level load or cached ad. It can then take the ad meant for another display or overwrite its own texture. A disabled display should go quiet and keep whatever texture it had when disabled.

Right now Init runs unconditionally, so a display's first enable goes through SaveConfig, SubscribeToLifecycleEvents and Activate twice. Event subscriptions stack. When the display is disabled, the unsubscribe probably removes only one copy, so a second lifecycle handler survives. On the next level load that handler reactivates the disabled display, and it can consume the single capped ad or fall back and repaint its renderer. I plan to start isDeactivated at true and have Init return early when the display is already active. That makes the Start call after OnEnable a no-op, and a real re-enable after a disable still goes through. I prefer this to tracking which caller invoked Init, because the deactivated flag already carries that state. As a further guard, I remove HandleOnAdCached and HandleOnCampaignExhausted before adding them, so Fallback or a repeated Enable cannot stack them either.

The test should create two displays, run a frame so both OnEnable and Start fire, and load a level. Then it disables the first display and loads another level. The test covers both the case where the ad is not cached yet and the case where it is cached before the displays start. If the ad is not cached yet, the second display must end up showing the ad. If the ad is cached first, the first display uses it up, so the second display must report not-available and keep its own texture. In both cases the first display's texture must stay the same after it is disabled.